Several test classes each carry their own copy of the "boot a device, type email and password, tap login, wait for the main screen" sequence. The copies already differ in what they wait for and for how long. The tests should share one login routine, so login behaviour is defined in one place and stays consistent.

In this file, LoggedIn(folder) creates a new user and boots the given folder. It types the credentials, taps btn_Login, and waits until MainActivity is on top and the TodayRuleKey preference is non-empty. AccountTests already has a LogIn(User, folder) that does exactly this: it boots with folder or a fresh data folder and waits on the same TodayRuleKey condition through UserDataHandler. The other test classes have near-identical copies. One waits only for MainActivity. Others also wait on AppContext.todayCardRule or alarms, and one passes a 20 timeout. So each copy can drift on its own.

I'll make AccountTests.LogIn internal and turn LoggedIn into a one-line call to it, passing the folder through. The other copies become calls to it as well. Their extra conditions, such as todayCardRule and Alarms.Count, stay as separate waits after the call. I'll also give the shared wait the 20 timeout so the slowest caller is still covered. I could have put a new helper in some shared base class, but AccountTests already holds the exact routine and its comment explains why it waits for the rule save. Reusing it is simpler. The existing tests should still pass, with login reaching MainActivity and the rule stored.